The scripted harness that drives the game scenes cannot yet express what the new menu tests need. The `button` command only reaches public methods of scripts on an object, so a test cannot call a method of the object itself, such as turning a panel on with `SetActive true`. The `show` command matches either a bare object name or a full path, so a partial path like `Promo/Content` finds nothing. Showing a static class lists only its fields, so the statistics totals, now read through properties, never appear. Tests should be able to do all three.

Today `Button` walks the MonoBehaviours that sit directly on the target and calls the first public method whose name and parameter count match. The GameObject itself is never a candidate. A menu test wants to open the statistics panel with `button MainMenu/Statistic_Panel SetActive true`. That panel probably has no script that toggles it, so I want the GameObject as a last receiver after its scripts. I would rather widen the receiver list than special-case `SetActive`. Scripts still come first, so an existing button method with a name clashing with a GameObject method keeps winning. The argument still goes through `Convert.ChangeType` with the invariant culture, so "true" becomes a bool. The help text has to say "or of OBJECT".

`Show` matches on `o.name == name || PathOf(o) == name`. That lets a bare name hit objects anywhere, but a partial path like `Promo/Content` hits nothing, because Promo sits under the play panel. I plan to match on the full path or on a suffix after a "/". Bare names should still work: a root object's path is probably just its name, and a child's path ends in "/" plus its name. The suffix after a "/" matters, because "Score" must not pick up "Best_Score". A name used in several places, like "Content", still returns every match, as it does now.

`ShowClass` prints public instance and static fields. `Player_statistics` now exposes its lifetime totals as static properties read from PlayerPrefs, so `show Player_statistics` drops them. I'll also print public static properties, but skip any whose type is a UnityEngine.Object, so engine handles are not read and dumped. Tests should check three things: a GameObject method called through `button`, a child found by its partial path, and the statistics totals printed after PlayerPrefs are seeded.